When BACnet device data is edited in this hardware dialog and confirmed with OK, the change shows up in memory but is not written to the hardware configuration file, so it is lost on reload. Separately, the checkbox context menu appears in the wrong place on screen.

When the dialog closes with changes, the code raises the HWC1504 sync notification when b_BACnetDataChanged or b_modified is set, then clears the BACnet flag. Nothing persists the BACnet object data, such as a renamed ObjectName, so proj.HwCfg still holds only the in-memory edit. I'll call proj.HwCfg.store() inside that block, but only when b_BACnetDataChanged is true, so a plain b_modified change doesn't trigger a file write. It has to run before the flag is reset. Whether other callers already store on HWC1504 still needs a look, because a second write would be redundant.

The context menu position is computed with the form's PointToScreen, but e.X and e.Y are relative to the control that raised the event. Converting through ((Control)sender) fixes the offset. A test should confirm that after OK the configuration file at HwCfg.Datei contains the new ObjectName, not just the in-memory BACnet object.